When load labels are shown in the 3D FEA view, labels belonging to disabled load types stay visible if they were visible before the type was disabled. Those labels should be hidden whenever labels are shown, so that only the enabled load types are labelled.

In this method, the `LookDirection.X` and `Y` sign checks work out which side the camera views from. Then the loop over `_loadcaseLabels.Values` filtered on `Enabled` sets visibility on the transverse and longitudinal models of enabled labels only. Disabled entries are never touched, and the existing comment says so outright: they keep whatever visibility they last had. So a load type that was shown and then disabled leaves its labels on screen.

I'm adding a pass before the enabled loop. It takes every disabled `LabelData`, flattens its `AllModels`, and sets `IsVisible` to false. This is better than adding an else branch inside the existing loop, because that loop only touches models that exist in non-null positive/negative pairs, and `AllModels` presumably covers every model a label owns. I'm assuming `AllModels` skips nulls; that still needs a check. A test should disable a load type that was visible, show the labels, and assert that all of its models are hidden while the enabled types still orient correctly.